The quality-level startup test builds its own free-standing options dialog and wires the minus button by hand. It should instead exercise the real main-menu path: open options through the menu's option button, then press minus. That way it catches wiring mistakes in the actual scene.

Right now the test in StartTests creates a "Options" GameObject while it is inactive and adds a DialodOptionController. It fills it through MenuTutorialHost.Fill, then activates it and looks up "button_minus". It attaches OnClickMinus itself, calls OpenDialog directly, and only then taps. So the test never checks that the main scene has an options dialog, that a button opens it, or that the minus button is connected. It only confirms that the controller works when the test does the wiring. The main-scene builder in MenuTutorialHost probably should carry that wiring instead, the way a scene's inspector would.

I'm moving that setup into the main-scene construction. It creates a "DialogOption" child holding the controller, with plus and minus hooked to OnClickPlus and OnClickMinus. It also adds an "OptionButton" with Image and Button whose click calls OpenDialog. The test then calls DataHost.Boot and MenuTutorialHost.LoadMainScene. It taps OptionButton, steps one frame, taps button_minus, and steps again before reading QualitySettings.GetQualityLevel.

GameObject.Find only returns active objects, so "button_minus" has to be active once the dialog is open. This probably needs a check against what OpenDialog activates. Other tests that load the main scene will now also get these objects, and they may need a look.